The project pages check the logged-in user's role with bare numbers: 7 for external users, 1 for admins, and 4 as the fallback ordinary-user role. Nobody can tell what these mean at a glance, and they are easy to mistype or let drift out of sync across pages. The checks should refer to roles by name, with behaviour unchanged.

This page does two role checks. During load, a user who is not on the project and has RoleId 7 is sent to the error page with error_invalid_permission. When working out permissions, it uses the user's project role if one exists. Otherwise an admin (RoleId 1) keeps their own role, and everyone else falls back to 4. That id is then passed to RolePermissionRepository.GetRolePermissions. The same pattern is copied across many pages, one of them writing 4L. So I'd rather replace the literals everywhere with the named ERole values from ProjectManagement.Model.Constants than add per-page constants. That means adding the using directive to each page.

RoleId is a long, so I cast each enum member explicitly to keep the comparisons and assignments the same type as before. The main risk is a wrong mapping. ERole.ExternalUser, Admin and User must really equal 7, 1 and 4, and I still need to confirm that in the enum. A test should pin those values and check that the fallback role id stays the same for admins, external users and ordinary users.